Comments and attribute text in the email service still refer to internal rollout phases as "Etapa N". These labels mean nothing to readers who don't know the old phase plan, and they clutter the code. Describe each piece by what it does, without the phase labels.

In this file, the Obsolete attribute on GenerateSimulatorFeedbackEmailBody tells callers to "Use plain text templates in Etapa 2" and then names GenerateAdminSimulatorFeedbackBody and GenerateUserConfirmationBody. The comment above TestFirebaseIntegration starts with "ENHANCED Etapa 2". The sibling EmailService partial files are dropping the same ETAPA/LORE labels, so this file has to follow or the cleanup stays half done. I'm changing only text. The Obsolete message is the one spot where the wording reaches builds, because it shows up in compiler warnings for any caller. I keep the two replacement method names in it so the guidance still points somewhere useful.

I'm not touching event names and other string literals, such as "EmailService_LessonFeedback_Etapa4" in another file. Telemetry dashboards probably key on those names. Changing no behaviour needs no test. Building and checking that the new obsolete warning text appears is enough.